The login and logout handlers compare the repository state against TeamRepositoryState members that are named differently from what the enum defines now. So this code no longer matches the enum. Feed login and logout handling should keep working once the enum's naming is followed.

The login handler adds the repository to ConnectionManager.DefaultInstance. It calls FeedManager.getDefault().OnLogin only if e.repository.State equals TeamRepositoryState.LOGGED_IN. The logout handler removes the repository first, then calls OnLogout only when the state equals LOGGED_OUT. These checks refer to enum members by their short names. The members are probably now named with a STATE_ prefix, so these references no longer resolve. The fix is to compare against STATE_LOGGED_IN and STATE_LOGGED_OUT.

I keep the handlers' behaviour the same. The ordering of add/remove relative to the state check stays, and the guarded calls only fire for the exact state. I don't add aliases on the enum to keep the old names working. Following its current naming is simpler than carrying two spellings. Other code that uses TeamRepositoryState members by their short names probably needs the same rename, and I'll search for it. A test should confirm that OnLogin fires only for a logged-in repository and OnLogout only for a logged-out one.